The car selection screen has three problems. On a fresh install, when no car has been chosen yet, opening it throws an exception instead of showing a car. Confirming a car can mark a locked car as the selected one if any higher-numbered car is unlocked. Going from car selection to level select or to the store leaves the car selection canvas visible underneath. Wanted: a first launch shows car 1, as the game's other default does. Only an unlocked car can be saved as selected. Moving to level select or the store hides car selection.

In the setup code CurrentCount comes straight from PlayerPrefs "SelectedCar", and it indexes AllPlayerCars and AllPlayerCarsParts at CurrentCount - 1. The comment there already says that a missing key makes GetInt return 0. The index is then -1 and the code throws. On a first launch nothing has written the key yet, so the screen breaks. The fix is to write 1 when the key is missing, before reading it. The comment says car 1 is the default in InstCar, so I keep the two consistent. I only fill in a missing key; I do not clamp every value, because a stored value that is out of range means a real bug elsewhere and I would rather not hide it.

The confirm path under IsFirstInstDone == 1 loops i from CurrentCount to 12. It writes SelectedCar = CurrentCount whenever "Car" + i + "Unlocked" is 1. So a locked car counts as selected if any car at or above it is unlocked, and the write can repeat for no reason. The intent is clearly "select the displayed car if it is unlocked". One direct check on "Car" + CurrentCount + "Unlocked" does exactly that. If the displayed car is locked, SelectedCar keeps its previous value, and the Debug.Log after the check shows whatever is stored.

The level-select and store button actions turn on their target panel and turn off the menu and the others. They never turn off CarSelObj, so car selection stays on screen. I add that deactivation to both. The matching button in CustomizeNew turned on StoreObj alongside the car selection canvas, and I am changing it to hide the store so the panel handling agrees across scripts.

Tests should cover four cases. A first launch with no SelectedCar key shows car 1 and its parts, with no exception. Confirming a locked car while a higher car is unlocked leaves SelectedCar unchanged. Confirming an unlocked car stores its number. After the level-select or store action, CarSelObj is inactive and only the intended panel is active.